The EP_Bridge route constants are numbered, GetEP_BridgeQueryRoute0 through GetEP_BridgeQueryRoute4. A reader cannot tell which endpoint each one points to without looking up its string. The other route constants in Routing, such as GetPCSCRouteReadTatCard and GetRutokenRouteList, carry descriptive names. The EP_Bridge routes should follow the same convention so the WebGet attributes in the service contract are readable. The URL paths and query templates must not change.

Right now the service contract binds getEP_Bridge_readCardStatus, readCardInf, changeSMO, getReaderList and refreshReaderList to Routing.GetEP_BridgeQueryRoute0 through Route4. The only way to confirm that, say, Route2 is the changeSMO template with the dateStart/dateEnd DateTime parameters is to open Routing and read the string. The numbering carries no meaning, and a mistake in the mapping would be easy to miss. I'll rename each constant after the operation it serves: GetEP_BridgeRouteReadCardStatus, ReadCardInf, ChangeSMO, ReaderList and RefreshReaderList. That matches the style of the PCSC and Rutoken constants beside them. I could keep the old names and add aliases, but that leaves two names for one route. These are compile-time constants used in attributes, so a clean rename is simpler.

The string values stay byte-for-byte identical, so the URI templates, parameter binding, and the note on DateTime parsing for changeSMO all behave as before. Only the identifiers change, in Routing and in the five WebGet attributes. Any other references to the old names will fail to compile, so the build will point them out. I still need to search the project, and probably any tests or client code, for leftover uses. A useful test requests each of the five EP_Bridge paths and checks that it reaches the expected operation, so a swapped mapping would be caught.